Rotation saved on our gauge, plot, tank and switch controls does not come back on reload. Saving writes the RotationQuad enum name, but SetRotation only accepts a number or X000, X090, X180 and X270, so any other saved name is ignored. Every RotationQuad name should be restored.

Today SetRotation first tries the string as an integer and casts it to RotationQuad. Otherwise it matches only X000, X090, X180 and X270. In this control those map to the Rotate0/Rotate90/Rotate180/Rotate270 members, and anything else falls into an empty default. Because saving writes the enum name, probably something like Rotate90, that value is silently dropped on load. The same pattern exists in the odometer, tank, switch panel, percent bar, linear gauge, clock, LED switch, slider and thermometer controls, so each needs the same fix and doc comment update.

I am keeping the special cases and putting the enum-name handling only in the fallback. I guard Enum.Parse with Enum.IsDefined so unknown or comma-combined text still leaves the rotation unchanged instead of throwing or producing a flag mix. Matching is case-sensitive. A test should pin down three things: the name that saving produces round-trips for each control, the four X names still map as before, and unrecognised text keeps the current rotation.